The tap-handling logic throws a NullReferenceException when a level has no staged setup, because it always assumes a staged level is present. Non-staged levels should handle taps normally: deferred taps still fire, triggerable taps are not filtered, and cluster checks behave as if no transition is in progress.

Right now three places read `stagedLevel` as if it were never null. The update loop checks `stagedLevel.IsInTransition` before calling `TriggerClosestDeferredTap`. The triggerable-taps filter branches on the same property. `GetAffectedCluster` evaluates `stagedLevel.NextStage?.GetTilesOnStage(...)`, and that null-conditional only covers `NextStage`, not `stagedLevel` itself. In a level without stages, `stagedLevel` is probably null, so each of these throws.

I'll null-propagate at each use and default to false. A missing staged level then counts as "not in transition" and "tile is not on the next stage's last line". That keeps every staged code path exactly as it is. I could instead return early or bail out higher up, but that would skip deferred-tap triggering and cluster logic that non-staged levels still need.

In `GetAffectedCluster`, the assignment to `isLastLineOfNextStage` still gets false, so its later use stays consistent. Tests should cover three things with a null staged level: a deferred tap still fires, the triggerable set comes back unfiltered, and an off-safe-area tile that is not out-of-stage-collectable returns null without throwing.